Several quantity calculations are cluttered with explicit decimal conversions that the compiler already does on its own: the split-quantity option loops and the free-product promo quantity assignments. These should read plainly, while the quantities and options produced stay exactly the same.

The two loops that build split-quantity options cast the int counter to decimal before comparing it with the item's Qty. C# converts int to decimal implicitly, so that cast adds nothing, and the comparison works the same without it. The promo code in the data layer has the same pattern: it casts maxPromoCount to Decimal before multiplying by freeProduct.Qty. freeProduct.Qty is probably decimal, so the conversion would happen anyway. I am removing those casts and keeping the int counter. I could switch the counter to decimal instead, but an int makes the whole-unit stepping obvious.

The behaviour must not move. A test should check that Qty 2.5 still gives options 0, 1 and 2 in the first loop. It should also check that a Qty below 1 gives no split options, leaving SplitQty unchanged. A promo case should confirm that the free quantity still equals the promo count times the free product quantity, and that Amount and TotalWeight are still derived from that quantity.